On the person/company registration form, choosing PF (individual) always shows the spouse section, even when the person's marital status means there is no spouse. The spouse section should appear for an individual only when the marital status calls for it. Otherwise it is clutter and invites wrong data.

Right now the PF/PJ toggle handler sets GrpConjuge to match GrpPF: visible whenever RbPF is checked and collapsed otherwise. That ignores marital status. Whatever hides the spouse group after the user picks a status is probably undone the moment the PF/PJ radio fires again. The spouse rule should live in one place, so I'll route through AtualizarVisibilidadeConjuge and call it only in the PF branch. I still need to check that this method exists and reads the marital-status control. If it doesn't, I need to write it. For PJ, the group is simply collapsed, because a company has no spouse regardless of any stale status selection. That follows the same pattern the method already uses for ChkFalecido, which only counts when isPF.

There are edge cases. The handler already returns early when GrpPF or GrpPJ is null, and the new method has to tolerate a null status control during XAML initialization. The marital-status change event should also call AtualizarVisibilidadeConjuge. I'll update the doc comment so it describes the conditional spouse group. A test should check three things: PF with a status that excludes a spouse keeps GrpConjuge collapsed, PF with a qualifying status shows it, and switching to PJ always collapses it.